When a match pays out, the equipment that flies to the scoreboard should land at exactly the size of the scoreboard item it flies to. If the spawn container is scaled, for example to 1.5, the landed pieces currently come out the wrong size.

CM3EquipmentSpawn interpolates a scale from targetScale plus scaleDiff, weighted by the fraction of distance still left. It then writes that value straight into transform.localScale. That only works when the parent has unit scale. Under a scaled parent, the world size becomes the interpolated value times the parent's lossyScale, so the piece lands oversized or undersized. I treat the interpolated number as a world scale and divide it by transform.parent.lossyScale.x before assigning it to localScale. This assumes the parent is scaled uniformly, and the uniform Vector3 already assumes that. It also requires a parent, since the spawn probably always sits under the spawn container. I still need to check whether targetScale is computed as a world value; the fix relies on that.

A test should scale the EquipmentSpawn object to 1.5 and trigger a match. It should then check that every landed, inactive spawn has a lossyScale.x equal to that of the 1Ring item under 3Combo, to three decimal places.